The control factories name the same enum concepts in clashing styles: GroupUIType mixes eProcess3rdControl, GEOPAD and FLASH, and the creator and icon types are spelled inconsistently across factories. Members should use one clear naming style so factories read alike and are easier to maintain.

This factory's GetControlType returns GroupUIType.eProcess3rdControl. Its inside view sets CreatorType to ViewCreatorType.BasePageCreator and picks ViewIconType.Min or ViewIconType.Max from IsMiniIconType. Other factories express the same ideas with their own spellings: INSIDE_CREATOR, COMMON, POP_CREATOR, CLONE, MEDIABG_ICON/COMMON_ICON, SMALL_ICON/BIG_ICON, and POP_PLAY or WINDOWED for the play type. The enums are being consolidated to Pascal-case names. Creator types become Normal and Pop, icon types become Mini and Normal, play types become Pop, and group types get short names. Here that means Proc3rd, ViewCreatorType.Normal, and ViewIconType.Mini versus Normal. The mini-to-Mini and otherwise-Normal mapping stays the same, and so does the CreatePopButton and LoadInsideCtrl flow.

This is a rename only. The enum definitions and every factory that uses them probably need to change together, and the Audio, GeoPad, Image, Flash and Gallery factories already show that pattern. Several old members now map to one new name, for example BasePageCreator, INSIDE_CREATOR and COMMON all become Normal. Any switch on these values elsewhere still needs a look, both for duplicate cases and because it may have treated these members differently. If the values are persisted or serialized by name or number, that also needs checking. A test should check that each factory reports its expected GroupUIType and that mini-icon infos get ViewIconType.Mini.